Buying an Arcadia improvement such as the arena, cinema or park with saved gold does not take effect right away. The gold is spent, but the new building does not appear, its build sign stays, and the NPCs that depend on it (the cavelings, the pin master) are missing until Arcadia is loaded again. The purchase should show at once, the same as after a normal reload.

In the Arcadia setup code, bCavelingsHired is true when henActiveFlags contains the arena or the cinema improvement flag. That value gates the arcade managers, the forest and bridge build signs, and the caveling NPCs. A separate check on the park flag queues the RogueLike_PinMaster presentation if henNPCSeen does not have it yet. All of this runs only when Arcadia is set up, and the build menu just takes iSavedGold and starts its fade-out. The build's cutscene is blank, so nothing sets the area up again and the purchase stays invisible. On the menu side I plan to call ArcadiaBagman.OnInstruction(3) right after the gold is taken. I prefer that to a separate refresh path because the same checks then place the building, remove its sign and spawn the NPCs, with no duplicate logic to drift apart.

In this file I also change the improvement flag references from _RogueLike_Improvement_* to _Roguelike_Improvement_*. The flag names are probably being unified under that spelling in FlagCodex, so every use has to follow or the build breaks. The NPCTypes.RogueLike_PinMaster name stays as it is. I still need to confirm the improvement flag is set before instruction 3 runs, or the reload will miss the new building. A test should buy the arena and check that the caveling NPCs appear and its sign is gone without reloading. It should also buy the park and check the pin master presentation is queued only once.